The if-command parser compares tokens against bare numbers: 54 for "then", 35 for "else", 36 for "end". That makes the grammar hard to read and easy to break. It should refer to tokens by their meaning, consistent with how the rest of the parser and tokenizer are being cleaned up.

The if-rule parser works in three steps. It calls Skip_Token(54, ...) after the expression to require "then". It checks tok.Code == 35 to decide whether an else clause follows. It calls Skip_Token(36, ...) to require the closing "end". There is even a comment that explains what code 35 means, which shows how opaque the numbers are. The script, command-list and logToFile parsers and the token classes are all moving to the named members of csTokenCodeEnum, such as tcEnd and tcIdentifier. This file should use tcThen, tcElse and tcEnd so every reference reads the same way.

Adding new local constants would duplicate the enum, so I use it directly. The only real risk is a name whose value differs from the literal it replaces. I still need to confirm that tcThen, tcElse and tcEnd equal 54, 35 and 36, and that Skip_Token and tok.Code accept these members without a cast.

Behaviour should be identical. A test should parse if/then/end and if/then/else/end. It should also feed a missing "then" and a missing "end" and check that the same error messages come back.